The two paged event-listing methods (GetEvents and its counterpart that skips deleted events) are hard to read and maintain. The paging and row-mapping code sits inside about seven levels of empty nested braces, and the count query uses unclear names like conn1 and cmd2. I want both methods flattened and renamed so the paging window and the row mapping are easy to follow. Results must not change in any way: the same events, in the same order, with the same count for any page number and page size.

Both methods work the same way today. A separate connection runs a COUNT(*) query to fill count. The second method's query also filters on IsDeleted = 0. The events are then loaded into eventTable, and a 1-based inclusive ID window is computed from pageNum and pageSize. Rows in that window are picked with eventTable.Select, using DataViewRowState.Added and an empty sort string. Each row is mapped by column index, 1 through 18, into an LmoEvent, with row[3] cast directly to DateTime. The logic is fine. The structure is the problem. Each declaration opens a new bare block, so the loop body ends up deep inside nested braces that do nothing, and the closing braces pile up.

The bare blocks add no scoping that matters, and the locals they wrap are not reused after the blocks close. So I can lift filterString, sortString, minimum, maximum and foundRows to the level right after the table is filled and drop every empty brace pair. The connection and command for the count query are named conn1 and cmd2. Those names say nothing and hint at a sibling that does not exist. I'll rename them countConn and countCmd in both methods. The filter string also ends with a concatenated empty string, which does nothing, so it goes.

A shared helper for the duplicated row-to-LmoEvent mapping is tempting, since the two loops are identical. That would widen the change and mix a structural refactor with a behavioural boundary. I'd rather keep each method self-contained and make this a pure flattening that can be checked by reading. Extracting a helper can follow separately. I also leave the Select call, its row-state filter and its empty sort exactly as they are. The existing comments explain that every row is still in the Added state and that insertion order is newest first. Changing either one would change which rows come back or their order.

Moving the locals up one scope means they now share the enclosing scope with everything else in the try block. C# rejects a local that clashes with a name in an enclosing or nested scope. So I still need to check that neither method already declares minimum, maximum, filterString, sortString, foundRows, countConn or countCmd elsewhere in the same body. The comments on the paging window and on the DateTime cast stay, reflowed to the new indentation. Nothing outside these two methods should need to change, because the signatures and return values are untouched.

The edge cases the comments describe must behave exactly as before. A pageNum of zero or less, or a pageSize of zero or less, produces an empty or inverted range and returns no events. A page past the end also returns nothing. Dropping the trailing empty string does not alter the filter text, and the bounds arithmetic is carried over unchanged.

Tests should pin down the behaviour the refactor must preserve. For a seeded user and document, pageNum 3 with pageSize 10 should return exactly the events with IDs 21 to 30, newest first. pageNum 1 with pageSize 25 should return IDs 1 to 25. pageNum 0 and a page past the end should each return an empty list. EventDateTime should round-trip with no loss of precision, and count should match the number of events. For the second method, deleted events should be excluded from both the count and the page.